Several HUD scripts use field and local names with a stray "1" suffix or a misleading meaning. In this gear icon script, the private alpha target for the fade is called targetA1 even though there is only one target. Other scripts have similar problems, such as rect1, currentA1, Match1, getTouchRect, and a health ratio named MaxHealth. These names make the fade and input code harder to read and review. The names should say what each value holds, and behaviour must not change.

In this gear icon script, one private float, targetA1, holds the alpha the icon fades toward. The MovingGear and MovingBrake setters set it to 1 while either part is moving. When one flag clears, they set it back to 0.1 only if the other flag is also clear. The update loop then lerps CurrentAlpha toward it. It uses TimeIn when fading up and TimeOut when fading down, and snaps once within 0.01. The trailing "1" suggests there is a second target, but there is none, so I am renaming it to targetA. GUIFlapsSlider already uses targetA for the same idea, so the two scripts will read alike.

Because the field is private, the rename stays inside this class. Every read and write moves together: the two setters, the inequality guard, the direction choice for _timeToFade, the lerp, and the snap. CurrentAlpha stays public with the same name, because GUIBrakeSlider reads it through its Guide reference to mirror the fade. Renaming it would break that link and could also drop serialized values in the inspector. I am not changing the fade logic itself, even where it looks odd. This is a naming pass only.

The same pass covers the other scripts: currentA1 and rect1 in GUIBrakeSlider, rect1 in GUIButtonBase, getTouchRect in GUIFlapsSlider, Match1 becomes supersonic in SonicBoom, and MaxHealth becomes healthLeft in GUIHealth, since it is a ratio and not a maximum. There is no behaviour to test beyond a clean compile. A quick manual check would confirm the gear icon still fades up while gear or brake is moving and falls back to 0.1 only once both have stopped.